When the car hits the rhino, the car jumps straight to the pushed position instead of sliding there over the push duration. The push should play out smoothly across frames, and the rhino should react only once, even if another trigger arrives while the push is still under way.

The trigger handler currently runs the whole lerp loop inside one frame. It advances elapsedTime by Time.deltaTime, but never gives control back to the engine, so the loop simply spins until it reaches duration. Only the final position ever gets rendered, and the car teleports. Unity lets OnTriggerEnter2D return IEnumerator and runs it as a coroutine, so I will change the return type and yield null once per loop iteration. That way each step of the lerp lands on its own frame, and I don't need a separate StartCoroutine helper. For this I need the System.Collections import.

Once the handler spans several frames, setting isPushed at the end becomes too late. A second trigger during the push would start a second coroutine, fire CarHit again and fight over the car's position. So I will set isPushed right after the guard check. A test should check two things: the car's position changes gradually over the duration, and a second overlap during the push does not retrigger the animation.